Looking up saved sync server entries fails when an entry has no RemoteConnectionInfo element at all, instead of treating it as having no remote connection. Such entries should be matched exactly as entries with an empty remote connection are today, so that older or hand-edited configuration files load without error.

The query filters SyncServerInfo elements by local database and server first. It then keeps an element if its remote database and server match remoteConnectionInfo, or if xElem.Element("RemoteConnectionInfo").Value is empty. That empty check comes last in the condition. When the element is missing entirely and the remote values do not match, evaluation reaches it, Element returns null, and reading .Value throws. Whether ConnStringParser.GetValue copes with a missing child element still needs a look; the reordering at least means it is never called for such entries.

I plan to use a null-conditional read with a fallback of "", so a missing element counts the same as an empty one. I also move that check to the front, so blank or missing remote info short-circuits before any parsing. The result for every entry that has the element stays the same; the order only avoids needless work. A test should load an entry without RemoteConnectionInfo and expect it to be matched. It should also keep one entry with an empty element and one with a non-matching remote, so the existing behaviour stays pinned.